Several parts of the menu editor misbehave. With the preview box checked, a page is written before the user has seen and accepted its preview, so refusing the preview does not keep the page unchanged. Delete, Up and Down fail when no entry is selected instead of doing nothing. Drag and drop can build a third menu level, which the saved menu file cannot hold, and a copied entry keeps the same name as the original, so their links get mixed up. These should be fixed, and the tests should cover them, including choosing a link with the file dialog.

In the validate routine, the new page text is saved with sauverfichiertexte before the checkBoxVERIF branch even starts, and the comment there says so openly. When the user accepts the preview, the same text is saved a second time. So answering No to "Ajouter ce menu ?" comes too late, because the page has already been changed. The fix is to save the page up front only when the box is unchecked. With the box checked, the page is saved in the Yes branch. It is also saved in the catch, where no browser could show the preview, so that case behaves as if the box were unchecked, and the preview file is still deleted. I keep the structure of the branch and only move the writes. That is simpler than saving early and restoring the old text on No.

buttonSUPPR_Click and buttonUP_Click read treeViewMENUS.SelectedNode without checking it, so with nothing selected they throw. A plain early return is the right answer there. The doc comments now say that nothing happens, instead of that a node must be selected. buttonDOWN_Click starts the same way and gets the same guard.

Drag and drop is the larger problem. The current drop test actually pins the bad behaviour. A copy of node0001 keeps the name node0001 and carries its child node0004 one level deeper. A move of node0003 onto node0002 then keeps node0003 at the top level, with node0002 and the copy under it. menu.prjm only holds two levels. A copy that shares its name with the original also probably shares whatever is keyed on that name, so setting a link on one would touch the other. What I want is this: a copy gets a free name, such as node0005 after node0004. A drop is refused when the dragged entry has children and would land as a child, when the target is itself a child, and when there is no target node under the drop point. The treeViewMENUS_DragDrop handler still needs a close look to see where each of these checks belongs.

In the test helpers, Depose builds the drop point from the target node's Bounds. I let it take a null target and then aim near the bottom of the tree's client area, ClientSize.Height minus 4, which should be below the last entry. Repondre closes any modal form by setting DialogResult. For OK that is not enough with Mono's file dialog, which reads its result from its own button only. So when the answer is OK and the form has an AcceptButton, the helper clicks that button, and every other case keeps setting DialogResult.

The tests should pin down the following. For the preview: with the box checked and Yes given, un.html holds exactly one link to deux.htm for node0002, and tmp.html no longer exists. That assertion holds whether the preview opens or falls into the catch, because both paths now write once. For the buttons: with no selection, Delete, Up and Down leave the tree as it was. For buttonLIEN: pointing openFileDialog1 at a page in a subfolder gives the relative tag "./a/b.html". For drag and drop: copying node0004 onto node0003 gives node0003 the children node0002 and node0005. The three refused drops leave the top level, node0001's children and node0003's children unchanged.

One edge case remains. The old assertions about the copy and the move have to go rather than be adjusted, because they describe exactly the structure that the saved menu file cannot represent.